The DNC plugin no longer builds against the current shared libraries. The enumerations it relies on for rights (`RightType`), login types (`UserType`), UI language (`LangDef`) and server database targets (`DbName`) now use different member names. Across the plugin, the old names are also used inconsistently from file to file. The plugin should compile again and behave as before. That means the same language switch for the compare tool, the same rights check and refusal message, the same logged-in user name in logs and messages, and the same directory commands sent to the server.

Today this file references enumeration members that the libraries no longer expose. The compare-tool language switch on `Globals.Lang.Lang` uses `LangDef.LANG_FR`, `LANG_EN`, `LANG_GE` and `LANG_IT` to pick "/fra ", "/eng ", "/ger " or "/ita ", with "/eng " as the default. The rights helper asks `Mdp.GetRightLevel` with `RightType.DNC`. Both the refusal message and `GetCurrentUsername` test `UserLogin.ICAMUsers` against `UserType.windows` and `UserType.icamnet`. The MKDIR, RMDIR and RENAME helpers send `%CLIENTCOMMAND` with `DbName.DncManagement`. None of these names resolve any more, so the file fails to build.

The plugin has no single source of truth for these names, so the failure is not limited to this file. Other files check the same "authenticated user" idea with `Admin`/`Power`, `ICAM9`/`ICAM12`, `ADMINISTRATOR`/`SUPERVISOR` or `REAL`/`DEMO`. They ask for rights with `DNC` or `DNCNET`, and they target `FILE_CMD` or `iCAM`. Every one of these call sites has to move to the names the library defines now. Otherwise the plugin still won't compile, even if this file is fixed.

I'll map each old member to its current counterpart and change nothing else. The languages become `Francais`, `English`, `Deutsch` and `Italiano`, and the rights type becomes `RightType.Dnc`. The two authenticated login types become `UserType.AD` and `UserType.TRUE`, and the directory commands use `DbName.None`. I considered replacing the `Equals` chains with a shared "is authenticated user" helper, since the same two-way test is repeated in many files. That would be a refactor on top of a build fix, though, so I'll keep the existing shape. The order of the two comparisons doesn't matter because they are OR'ed.

The database target needs the most care. I'm choosing `DbName.None` for MKDIR, RMDIR and RENAME to match the file-level `%DNCDELETE`, `%DNCMOVE` and `%DNCCOPY` calls elsewhere. Those also go to `None`. Another `%CLIENTCOMMAND` call, the one that runs a DNC script, targets `DbName.IcamNet` instead. I still need to check on the server side that the directory verbs are handled whatever database is named. If the server dispatches on the database, `None` could route them wrongly. The argument format stays exactly the same: the verb, then the arguments joined with "%\t", and "/Q" before the path for RMDIR.

Edge cases stay where they were. An unknown language still falls back to "/eng " because of the initial assignment. `GetCurrentUsername` still falls back to `Mdp.Login`, or to `Environment.UserName` when that is empty, for non-authenticated login types. Only the message is affected by `withMsgBoxOnRefused`, and the `>= level` comparison is untouched. The mapping of old to new user types is my reading of which values mean "authenticated". An existing comment in another file still talks about ICAM9 and ICAM12 login types and probably needs rewording, but that is outside this file.

A test should check several things. Each language value yields the right compare-tool switch. `GetCurrentUsername` returns `LoggedUserName` for both authenticated types and the fallback otherwise. The refusal message includes "(user)" only for those types. The strings sent for MKDIR, RMDIR (with and without the optional flag) and RENAME match the previous format. Beyond that, a clean build of the whole plugin against the current libraries is the first check.